When a timed Critic offering runs out, its critic bonus stays in effect: TemporalBonusCritic keeps its value after the offering has ended. The bonus should last only for the offering's duration and then return to zero, as the other timed bonuses such as SwipeProduction already do.

ResetOfferingsBonifications clears the bonuses that _offeringActions can set, such as offline production, offline C2 production and reward. Its summary says outright that _temporalBonusCritic is not touched. When the timed offerings are re-evaluated, the critic value is therefore never zeroed, and an expired Critic offering keeps paying out. The simplest fix is to zero _temporalBonusCritic in that reset with the others and update the summary. Special-casing critic expiry somewhere else would split the reset logic across places. Nearby, the refusal check for timed offerings compares with > against _maximumNumberTemporalOffers, so one more timed offering gets through than the limit intends. It should be >=, and the comment should change to match.

The test should extend the existing temporal-offerings case. It grants a Critic offering next to SwipeProduction and asserts that TemporalBonusCritic equals critic.Val once the swipe bonus has expired. It then waits the remaining critic.Time minus swipe.Time and asserts the value is zero. The test also checks that TemporalOfferings ends empty and that play.Errors stays empty. This assumes the Critic offering's Time is not shorter than the swipe offering's Time, which is probably true of the offering data but still needs a look.